The CSS editor tests have their own private helper that answers Mono file dialogs by typing a path and pressing Open or Save. A second test class drives its save-as dialog a different way, by reaching into SaveFileDialog's internal combo box and button fields. That gives two answering mechanisms for one job, and the field-poking one depends on Mono's private field names. Tests that open file dialogs should all answer them the same way, through one shared test helper, so a fix to dialog handling only has to be made in one place.

In the CSS editor test class there is a static helper, AnswerFileDialogs, that runs an action while a WinForms Timer ticks every 50 ms. On each tick it looks through Application.OpenForms for visible forms whose type name is "DialogForm", which is what Mono's file dialogs show as. The first time it meets a form it types the path into the editable combo box and clicks the button labelled "Open" or "Save". If the same form is still open on a later tick, it clicks "Cancel", so a rejected path cannot hang the test. The helper is private, but nothing in it is specific to the CSS editor. It only relies on TestUi.AllControls.

Another test class answers its "_btSaveAs" dialog with WhenShown<SaveFileDialog> and an Answer(CommonDialog, ...) method. That method branches on FileDialog versus FolderBrowserDialog. For the file case it sets the private "fileNameComboBox" field and clicks "openSaveButton". So the suite has two independent ways to answer a save dialog. The reflective one is tied to internal field names, and it has no cancel fallback if the dialog refuses the path.

My plan is to move AnswerFileDialogs into TestUi as a public static method, next to AnswerMessageBoxes. Inside TestUi the calls become plain AllControls. In the CSS editor tests every call site gets the TestUi. prefix: new CSS from a .til file, save, load, the save-as menu item, browsing for a packed image, and the nested case where closing the editor prompts through a message box and then a save dialog. That nested case already composes the two helpers, which shows they work together. Its behaviour stays as it is.

In the other class, the save-as step becomes TestUi.AnswerMessageBoxes wrapping TestUi.AnswerFileDialogs around Click(af, "_btSaveAs"). Answer then has no file-dialog branch left, so I narrow it to take a FolderBrowserDialog: it sets SelectedPath and clicks "okButton". Its comment should say it handles folder dialogs only. I'm not forcing folder dialogs through the new helper. They are not "DialogForm" instances with a drop-down combo, so the timer approach would not fit them, and the SelectedPath route is simpler there.

Edge cases. The helper matches every visible DialogForm. That includes a save dialog that opens after a message box is answered, as long as it opens while act is still running. Nesting AnswerMessageBoxes outside it keeps the message-box pump active at the same time. The HashSet of answered forms is local to each call. That means sequential calls, such as the two in a row in the packed-image test, do not share state, which is what I want. If a dialog shows no "Cancel" button, First would throw inside the tick. That is how it behaves today, so I'll leave it.

No new test is needed, since this is a refactor. The existing ones pin down the behaviour. In the CSS editor, slices must load from keys.til, STYLE_NUM=2 must be written, and a deleted style must disappear from the saved file. In the other class, save-as must write the file at path c and leave the .bak with the original text. If the shared helper misses the save dialog there, that test would hang or fail its file assertions, which is the signal I need.